Nearly every level test opens with the same three steps: construct a LevelHost, assert that it loads, then assert that it plays. Several test classes also keep their own private copy of this as a helper. That repetition should go, so each test can get a running level in one step and the setup stays the same everywhere.

Today the two tests in this class each build a LevelHost with `new`. One uses the default settings with `LevelHost.SmallLevel`, and the other uses "LevelSettings/TightSettings". Each then calls `Assert.True(level.Load())` and `Assert.True(level.Play())` before doing anything else. Other test classes repeat the same sequence through their own `Playing` helpers. So I want a single static factory on LevelHost that takes optional settings and a build action, and returns a host that has already been loaded and started. The load and play assertions move inside it, so a failure still fails the test.

Here both tests collapse to a single `using var level = LevelHost.Playing(...)` line. The rest of each test stays as it is. That includes the later `Resolve<SignalBus>()` subscription, which happens after play has started. The shared LevelHost change and the other callers are handled alongside this. These tests should still pass unchanged, which shows the factory behaves exactly like the old inline sequence.